Adding a member from the result members list to the grid crashes when the grid currently has no rows. The row counter box is left empty in that case, and the add handlers fail trying to read it as a number. Adding a member should work whether or not the grid already has rows, with an empty counter counting as zero.

Two handlers take the selected item in ResultMembersListBox and increment GridRowsCountTextBox by running int.Parse on its text and adding one. The existing comment in the first handler already admits the flaw: the counter is cleared to an empty string when there are no rows, so int.Parse throws and the first member can never be added to an empty grid. The second handler has the same increment with no comment. Both need the same fix, because any add path that parses an empty counter fails the same way.

I will keep the counter as a string and the parse as it is, and handle only the empty case: if the text is null or empty, use zero, otherwise parse as now. I could change the code that clears the counter to write "0" instead, but the cleared state may matter elsewhere, so I am not touching it. Treating an empty counter as zero in both places is smaller and fits what the comment says. Non-numeric text other than empty will still throw, same as today. I will rewrite the comment to state the new rule. A test should add a member while the counter is empty and expect "1", and add one while the counter is "2" and expect "3", in both handlers.